The cursor Goto buttons on the CD5220, POS7300, Mivolix and LD9000 tabs throw an exception out of the click handler when a position box is empty, non-numeric or over 255. Bad input should simply send nothing, with no exception.

The CD5220 Goto handler points command at Cd5220Com.DspCursorGoto and writes the X and Y boxes into bytes 2 and 3 with byte.Parse. Any text that is not 0 to 255 makes Parse throw, and that exception leaves the click handler. The only behaviour we want from bad text is that nothing goes to the display. So I will use byte.TryParse with the array elements as out targets, and return early if either parse fails. That is simpler than wrapping Parse in a try/catch. The range the display accepts stays unchecked, and the comment should say so.

The array is a reference to the shared command table, so a failed TryParse can leave a 0 in byte 2 or 3. This is probably harmless, because every send writes both bytes before it goes out. The Mivolix, POS7300 and LD9000 Goto handlers have the same Parse pattern and need the same guard. Each test should set an empty X (or an empty LD9000 box), click Goto, and check that the captured hex shows no extra bytes before the valid goto.